In LogoPanel, the method that tears down the logo panel is named as if it belongs to an alert panel. That is misleading to anyone reading or searching the code. The method's name should say that it removes the logo panel.

In LogoPanel, DisableAlertPanel only calls Destroy(gameObject), which destroys the logo panel's own object. It is called from two places. One is at startup when GameInfo.Instance is already set. The other is in the fade-out path once the fade falls below the 0.01 threshold, because repeated float subtraction may never land exactly on zero. The name probably comes from an alert panel class with the same structure. It suggests the method touches some other panel, which is wrong, so I'm renaming it DisableLogoPanel and updating both call sites. Behaviour stays the same.

The method is private by default and takes no arguments, so code outside this class can't call it directly. A string-based call such as Invoke or SendMessage could, though, so I still need to search the project for the old name. Any inspector or animation event that refers to it by string needs checking too. No logic changes here. A test would only need to confirm that the panel still destroys itself on the GameInfo.Instance path and after the fade-out.